Several small issues in the game UI need fixing. The timer display breaks on systems whose locale writes a decimal comma, such as German. The seconds and milliseconds come out wrong there, and the same happens in the level screen's time string. When the game screen fades in after starting a level, two fades run on the whiteout and compete. The level-start signal should fire exactly once, when the screen is fully shown. Starting a challenge should also clear any leftover "new record" indicator from a previous run.

Right now SetTime calls elapsed.ToString() with the current culture and splits on '.'. Under de-DE, 5.25 becomes "5,25", so there is no '.' to split on and the seconds and milliseconds come out wrong. The other file's GetTimeString has the same flaw. I'll pass CultureInfo.InvariantCulture in both places so the separator is always '.'. That is simpler than splitting on the culture's NumberDecimalSeparator, and it keeps the display the same everywhere. A test should switch CurrentCulture to de-DE inside try/finally. It should check that SetTime(5.25f) gives "05 250" and GetTimeString(12.3456f) gives "12.345", and then restore the original culture.

StartLevel calls SwapScreen, which fades the whiteout to 1 and then, inside its completion, swaps screens and fades it back to 0. Right after that call, StartLevel starts its own DOFade(0f) on the same CanvasGroup. That tween fights the fade-in that is already running. So LevelCanStart(0) probably fires at the wrong moment, before the game screen is really revealed, and DisableWhiteout runs twice. Rather than tuning delays so the two tweens don't overlap, I'll give SwapScreen an optional TweenCallback. It gets invoked in the final fade-out's OnComplete, before DisableWhiteout. Other callers pass nothing and behave as before. StartLevel then passes a lambda that calls LevelCanStart(0).

ChallengeStart never hides newRecord, so the indicator from an earlier record stays visible. I'll deactivate it before TrialSelect(0).

Related work elsewhere: the slow-mo timeout guard, the player reset using world position, and a tightened timer test range. These go alongside this change but don't touch this file.